The armature form gives no way to spread out the symbols that crowd around an armature on the generalised WP plan. Today those symbols sit on top of each other, and someone has to move them by hand. I want an action in the armature form's menu, under a spread entry and then a WP entry, that does this. It should find the network points snapped near the selected armature, within the "Spread.Snap.Radius" setting, and write generalised symbols for them, moved outward by the "Spread.Distance" setting. If the armature has no usable point, it should report a clear error naming its FID.

The armature dialog plug-in (ArmatureDialogPlugIn) has no spread function today. The generalised WP table, GA_GEN_WP_P, takes its rows from elsewhere. Each row holds a geometry, the attribute FID and class, the source geometry FID and class, and an orientation. I want a command that starts from one armature record and places the symbols around it. An armature is tied to its network point in GA_POINT through FID_ATTR. The points near it are other GA_POINT rows that lie within the snap radius. I take both the distance and the radius from the gen settings theme, under "Spread.Distance" and "Spread.Snap.Radius", so users can set them per document.

I plan to get the armature's own point from GA_POINT through the FID_ATTR link to its armature FID. I then collect the other points within the radius. For each neighbour I push it away from the armature along the line that joins them, by the configured distance. I write a GA_GEN_WP_P row that keeps the neighbour's FID_ATTR, class and orientation and points back to the neighbour's GA_POINT row. The armature's own point gets no generalised row, because it stays where it is. The value stored as F_CLASS_ID_GEOM is 1. That is probably the dictionary id of GA_POINT, but I still need to check how that class id is found. I resolve GA_GEN_WP_P through TB_DICTIONARY, the same way the other generalised tables are resolved. I also need to check how TB_UTILITY gives the point feature class for GAS.

The main edge case is an armature with no point in GA_POINT. In that case the function should stop and report ArmatureDialogPlugInWrongFIDError with the FID, wrapped in the usual GenFunctionWithError message, and not fail silently. A neighbour that sits exactly on the armature has no direction to move in, and I need to decide what happens to it. Points outside the radius stay untouched.

The test sets the distance to 2 and the radius to 1.5. It places armature 800 at (5 1) and an unrelated point at (6 1) with orientation 90. It expects exactly one generalised row at (8 1), with the original attribute link, class and orientation. It runs the action a second time on armature 801, which has no point. For that run it asserts the wrapped wrong-FID error in the output, and it confirms that no extra row appears. The new menu resource strings and the setting keys need to exist for the test to build and run.